Several level-generation rules have no test coverage, so a regression in them could go unnoticed. A level's length should be twenty plus its number, topping out at 33. Replaying a level should give the same planet layout every time, while a different level gives a different one. Looking up the planets above a point should return the nearest ones in height order, with only the top one active.

These behaviours live in `Game.levelLength`, in how planets are spawned per level, and in `PlanetManager.Instance.GetPositionsAbovePoint`. The existing level tests check things like theme colours but not these rules. I'm adding a separate test class on `GameTest` with two small helpers. One collects the positions of every "Planet(Clone)" object. The other returns home by clicking Pause then Home, so one test can start several levels in a row.

For the length rule I check level 4 gives 24 and level 13 gives 33. For determinism I start level 3, record the layout and land once so some play has happened. Then I go home, restart level 3 and expect identical positions, and expect level 4 to differ. For the lookup I start level 2 and pick a point at height 1. I compare the returned transforms' heights with the three lowest planet heights above that point, sorted ascending. Passing a count of 2 yields three entries, which is probably index-inclusive; the test pins that down. After a 0.6 second wait, I assert the last entry's `Collider2D` is enabled and the middle one's is not, since activation is probably delayed.